Changing the number of support points on the main form has no test coverage. I want a test that shows the change rebuilds both the line and the parabola: tables, chart and result text. Otherwise a regression in this core interaction would go unnoticed.

The existing start test only checks that Form1 opens and closes. Nothing checks what happens when nud_Stuetzstellen changes. The handler behind it probably rebuilds tableGerade and tableParabel, refills every series in Chart1 and recomputes the values in TextBox1_gerade and TextBox1_parabel. I plan to set the count to 3 and expect 5 rows: the three inner points plus the start and end points. Every chart series should then have 5 points as well.

To pin down the geometry, I check that the line's points are evenly spaced, with x stepping by 0.5 from 0 and y falling by 0.125 from 0.75. I compare to 9 decimal places so floating-point rounding does not make the test flaky. For the parabola, its text should differ from the value before the change and be smaller than the line's value, which is probably the quantity the curve is meant to beat. The test uses StartForm1, with CloseForm1 in a Finally block so a failing assertion does not leave the form open for the next test.